The sweep measurement's delay detection is only reliable when the real round-trip delay lands near a multiple of the coarse search step. A broadband sweep's correlation peak is only a few samples wide, so a delay of, say, 240 samples at 48 kHz can be missed or misread. Measured delay must come out correct for any delay, and tests should cover one off the coarse grid.

Today the delay search walks candidate delays 0, coarse, 2·coarse and so on up to globalMax, with coarse set to 32, 48 or 64 depending on globalMax. It scores each one with ScoreAlignmentAtDelay using iStride 2, then refines within ±coarse of the winner. For a sweep the correlation peak is only a few samples wide, so if the true delay sits between two grid points, every coarse candidate can score near zero. The winner is then effectively random, and the refine pass searches the wrong neighbourhood. The existing test used 480 samples, which is a multiple of 32, so it never exposed this.

Shrinking the step would cost far more ScoreAlignmentAtDelay calls. I would rather compute |Σ ref[i]·rec[i+d]| for every d up to globalMax in one zero-padded FFT pass. Then within each cell [d0, d0+coarse), capped at globalMax, I take the lag where that magnitude peaks and score it with the existing routine. The tie-breaking and refine logic stay the same. The FFT size has to reach a.Length + b.Length to avoid circular wrap. The test becomes a theory over 480 and 240 samples, asserting the delay within ±0.1 ms of delaySamples/48, plus correlation above 0.9 and the flat response.